Trim the combo box's drop-down placement back to a single behaviour. Right-edge alignment and "always open above" add branches to the placement logic and values to the public enums, and we would rather not keep supporting them. The drop-down should line up with the combo box's left edge and open below it, flipping above only when there is no room below. The inner element should be attached like any other child.

Right now, when the combo box drops down, it turns its rectangle into screen coordinates and takes the screen's working area. It puts the drop-down's x at either r.X or r.Right minus the drop-down width, depending on DropDownAlign. It opens above when DropDownPosition is Top, or when the bottom would pass screen.Bottom and r.Y minus the height still stays at or below screen.Top. I am dropping the Right and Top values from the two enums and fixing x at r.X. The flip condition then becomes only the no-room-below-but-room-above test. I am keeping the enums, each with only Left, rather than deleting the properties, because that leaves the public surface as it is for code that sets Left. The enum summaries need rewriting so they describe only Left. Anything that still sets Right or Top will fail to compile and has to be found and updated.

The inner element setter does the insert at index 0, SetContainer and Arrange by hand. I want it to go through the ordinary child-adding path instead. I still need to check whether that path puts the element in the same place in m_elements, because order probably affects hit testing and painting. A test should pin down the placement. The left edge should equal the combo box's left edge. The drop-down should sit at its bottom when it fits. It should go above only when it does not fit below and does fit above, and stay below when it fits neither way.